When an older controller reply reports a failure, the v3 handler still answers success, with the reply's empty content as the detail. Under Mono, for example, get_cpuserialnum returns code 1000 and an empty serialNum. The v3 reply should carry the failure code and the controller's message instead, so callers can tell the read failed.

Right now Detail parses the older reply and wraps its "content" under the given name, for example serialNum. It never looks at "success". So a reply with success "false" and a message such as 获取CPU序列号失败 becomes a normal detail with an empty value, and the v3 handler reports code 1000. The cause is simply that the success flag is dropped.

I want to stop translating at the point where the reply is parsed. If "success" reads "false", I throw PrintException carrying the reply's "message". The v3 handler's catch probably maps that to the failure code with the message already, so every caller of Detail gets this for free and no handler needs its own check. A reply with no "success" field still passes through unchanged, because the comparison only matches "false". The Mono test should now expect code 1002 and the controller's message for get_cpuserialnum, not code 1000 with an empty serialNum.